On page 15, clicking the expense column of a section heading, such as "Administrative and General" at row 0 or "Other Administrative Costs" at row 7, opens an edit box as if the heading were a line item. Headings carry no expense, so the box should open only on real line rows like row 6.

Right now the page 15 grid probably treats every row alike when the current cell moves into column 2. The text box of that DataGridTextBoxColumn becomes visible even on rows that are only headings. The cause is likely in the grid's cell-change or paint handling on ICFMR_Page15: it doesn't check whether the row is a heading before letting the editor show. The fix should follow whatever the page already uses to tell headings apart, maybe a row flag or a list of heading indices, rather than hard-coding 0 and 7. That way other heading rows get the same treatment. Those other heading rows need a check too.

The test should pin down the editor's visibility in column 2 on rows 0, 7 and 6. Row 6 goes last on purpose, after two heading rows. That proves the editor comes back on a real row and doesn't just stay suppressed once it has been hidden. Application.DoEvents is needed so the grid finishes its cell-change work before I read TextBox.Visible.